After a capture, the picture box can show corrupted pixels instead of the final frame. This seems to happen once the garbage collector has run, and it makes the displayed fingerprint unreliable. The shown image should keep the final frame's pixels regardless of what the collector does afterwards. A test should prove this by forcing a collection and then reading a known pixel.

Right now the final Bitmap is built with the constructor that takes a scan0 pointer, using the address of buf taken inside a fixed block. That constructor wraps the memory without copying it. The pin ends when the fixed block exits, so the collector is free to compact the heap and move buf. The bitmap then keeps pointing at the old address, and the box ends up rendering whatever now lives there. One option is to hold a pinned GCHandle for as long as the bitmap lives, but that means tracking when to free it and leaving pinned blocks on the heap. Giving the Bitmap its own pixel memory is simpler. I allocate it with xsize, ysize and m_format, LockBits it for writing, use Buffer.MemoryCopy while buf is still pinned, and then UnlockBits.

A flat copy of stride * ysize bytes is only correct if the bitmap's own stride matches the computed one, so that needs checking. MemoryCopy also throws if the source is larger than bits.Stride * ysize. For an indexed m_format, the palette still needs a look. In the test, I give the box explicit bounds and update the expected buffer size and sample positions to match. I then force a GC, churn allocations, and assert that a white pixel still reads back from box.Image.